The Features list views still depend on scattered old helpers. This file uses a VisualBasic string-compare call against a logging table entry to decide whether risk ratings get translated, and draws row checkboxes through a grid-controls helper. We want the file to rely on the shared language manager and the common base-control checkbox drawing, so rendering and localization match the rest of the UI and the old dependencies can go.

Today the owner-draw code paints each row's checkbox with ctlFeatures_GridControls.RenderCellCheckBox at Bounds.X + 32, Bounds.Y + 12. It gates translation of the rating text with Operators.CompareString on ClientLogA.get_StrucTable(MainModule.get_LanguageID()) against "MESSAGEDECISION_DECISION_INLINE_INFO". That is an odd way to ask "is a localization active?", and it pulls in Microsoft.VisualBasic.CompilerServices and Reason.rsUI.Log. The sibling feature controls are moving to Reason.rsUI.Managers.LanguageManager, so I switch this one too. The condition becomes LanguageManager.hasLocalization(), and the checkbox call becomes Reason.rsUICtls.BaseControls.CheckBox.DrawCheckBox with the same coordinates and flags.

I call the base control fully qualified, probably to avoid a clash with System.Windows.Forms.CheckBox. The existing comment still holds: the color is picked from the untranslated value, and UNKNOWN and NOT TRUSTED share one resource key, so only the gate changes. I still need to confirm that hasLocalization returns true in the same cases the old compare did. I should also check that DrawCheckBox takes the same parameter order for the checked, enabled and two trailing flags. A test should check that ratings are translated only under localization, that row colors stay unchanged, and that the checkbox is drawn in the same place and state.